The scene tests never reach three paths a real player takes. Hard currency bought in the bank is not checked to be credited, or to still be there after a restart. Pressing "Already played" is not checked to open the login screen, or its Continue to lead to bro select. The first-start GameSpy sign-in, where a nick already taken on another device must be refused with a popup and the next one accepted, is also untested. The test harness also treats an open login screen as the game still loading, so it never waits for the player there.

Today the scene tests boot through the host's scenes with Boot and drive screens by pressing named buttons. Progress is gated on Scenes.WaitingForPlayer. That method returns false for Startup_Scene, Init_Scene and Loading_Scene unconditionally. The login screen lives in Init_Scene, so a test that opens it, or a first start that stops there for sign-in, looks to the harness like a scene still loading, and RunUntil would spin to its limit. I'll add a check, placed before that early return, that returns true when the scene is Init_Scene and initScript's loginScreen reports isLoginScreenOpen. Scenes.State should report "loginScreen=open" in the same case so a failing wait says where it stopped.

The harder part is state that outlives a test. The device account comes from the DEVICE_ACCOUNT_EMAIL environment variable. GameApp keeps a private static deviceEmail, and Gamespy_Authenticate keeps static password and uniqueNick for the whole run. Engine.Reset probably doesn't touch any of these. If they survive, one test's login leaks into the next, and the nick test can't pretend to be a second device. I'll clear them in a ForgetDevice helper, called from an overridden Dispose and also midway through the nick test. I'm using reflection on the private fields instead of adding a reset method to GameApp or Gamespy_Authenticate. That keeps test-only entry points out of shipping code. The cost is that a rename breaks the test at runtime, not at compile time, but the failure will be obvious.

For the nick flow, I don't know exactly which frame the native input dialog opens on. So TypeNick sends NativeInputDialogCallback with the nick to GameApp on every step of RunUntil, once GameApp.Instance exists, until the caller's condition holds, with 3000 as the limit. Answering repeatedly is simpler than hooking the dialog. Whether a stray callback with no dialog pending is ignored still needs a look. If it isn't, the sign-in could see a nick twice. The test starts "first@example.com" with "Bro" and waits for WaitingForPlayer. That is where the login-screen change matters. It then asserts UniqueNick is "Bro", quits through GServeManager.HandleApplicationQuit, resets, and forgets the device. The second start, as "second@example.com" with the same nick, waits until PopupsQueueManager has an active popup. The test checks it is a YesNoPopup whose MessageLabel is the key "Gamespy_NickName_Already_InUse", clicks Main/OkButton, types "Bro2", and expects UniqueNick "Bro2" and BroSelect_Scene. Checking the key rather than translated text keeps it independent of localisation.

The Already Played test is short. Boot, press AlreadyPlayedPressed, and assert the LoginScreen found in the scene is open. Then press ContinuePressed and expect BroSelect_Scene. That exercises the same WaitingForPlayer case from the other side.

For the bank, the test needs the store to finish a purchase without a device store. I'm relying on AInAppPurchase.CompleteNextPurchaseForTest for that. The test starts at the main menu, arms that call, and presses BankPressed and then com.zenmetor.gb2.hc_1/BuyPressed. It expects hard currency of 32 + 50, writing the sum out so the starting balance and the pack stay visible. Crediting in memory is not enough. The test quits through HandleApplicationQuit, resets the engine, boots again, and reads the loaded profile's hard currency, so it pins down that the purchase was saved.

What these tests should pin down: the credited amount survives a restart; the login screen counts as the player's turn; a duplicate nick produces that specific popup rather than a silent failure or a hang; and the nick typed after dismissing the popup is the one kept. Dispose must clear device state even when an assertion fails mid-test, which is why the cleanup lives there and not at the end of each test.